The learning assigning window's mastery cell template, built in code for tests and setup, is left active. The template itself then shows as a stray cell next to the list's copies. The template should stay hidden, so that only the cloned cells in the list are visible.

Right now the builder makes a "MasteryCell" GameObject under the parent. It gives the cell a BoxCollider, Name and LV labels, an Icon sprite and a Select child, then hands it to assigning.AssigningObject. Nothing turns it off, so the template stays active in the hierarchy beside the cells the table creates from it. A real prefab setup probably keeps such templates inactive, so this built version behaves differently from how the UI should look. The fix is to call SetActive(false) on the cell once its children exist and before it is assigned. I will also add a short comment saying the template stands off and the list shows its copies. Copies probably need to be activated wherever they are instantiated, and I should check that, because an inactive source gives inactive clones.

The test should assert that assigning.AssigningObject.activeInHierarchy is false after opening the NPC option. It must still pass the existing cell checks, such as the "LV 0" label on the shown cell.